Error logging in the catch blocks is called inconsistently across windows and dialogs. DebtAllocationDialog writes out the full `EvlavelCN.Application` qualifier, while ManagePrintLedgerWindow calls `LogHandledError` unqualified. Handled exceptions should be logged through one uniform call form, so the code reads the same everywhere and stops depending on the root namespace name.

Right now DebtAllocationDialog's three catch blocks call `EvlavelCN.Application.LogHandledError(ex)`, hard-coding what is probably the project's root namespace. Elsewhere, ManagePrintLedgerWindow calls `LogHandledError(ex)` bare, which probably resolves through an import or module and hides where the method lives. I want every handler to read `Application.LogHandledError(ex)`. That names the owning class without the namespace prefix, so renaming the root namespace will not break these calls.

Behaviour should not change. The handlers still swallow the exception after logging, and the call still passes `ex`. The one risk is name resolution. Inside a WPF window, `Application` could bind to `System.Windows.Application` rather than the project's own class. I need to check that the project's `Application` class, the one that defines `LogHandledError`, is the one that resolves in these files, or the build fails. A compile check covers this. A test could force an exception in one handler and confirm it still gets logged.